StartUpCommand registers GameManager, which is not in the build yet, so the start path (Main through the update check to StartUp) cannot be built and exercised. Until GameManager lands, StartUp should add only the managers that exist. LuaManager should still come first.

Today Execute adds LuaManager, then ObjectPoolManager, then GameManager. The summary explains the order: GameManager's Awake starts the Lua VM through LuaManager. The trouble is that GameManager is not part of the build yet, so the generic AddManager<GameManager> call ties this command to a type that is not available. That blocks work on the earlier stages of startup. The new startup tests register their own counting command in place of StartUpCommand and call the managers "the next job's", so they only need StartUp to be reached. They do not need what it creates.

I am dropping only the GameManager line. I am not stubbing a placeholder type, which would be dead code that later has to be replaced. LuaManager stays first and ObjectPoolManager second. I am rewording the summary so the ordering rule survives: LuaManager first, with GameManager added last once it exists. The tests should pin down that StartUp runs exactly once after the update and download steps.